Three of the table-editing tests in the script window test class each begin with the same four lines. They select the "Read staff" import step, cast the config form to the import form, mark the Staff row in its source-table list as selected, and pump events. Only then can the Table > Edit item be used. Repeating this setup makes the tests harder to read and means any change to how the table is selected has to be made three times. I want the setup written once and shared by these tests, with each test behaving exactly as it does now.

Each of the three W11 table-editing tests currently does the same setup by hand. It calls SelectNode on Node("Read staff") and casts Window.ConfigForm to VS_Import. It then finds the single ListViewItem in ListViewSourceTables whose Text is "Staff", sets it Selected, and calls Application.DoEvents so the form reacts before MENU_SourceTable_Edit is used. The first test does this right after reading the BLT_Text object. The other two clear Staff.Fields first and then do the same selection. The four lines match word for word each time, which is why I want to pull them out.

I'll add a private helper in the W11 region that runs these steps and returns the VS_Import form, because every caller needs the form afterwards for MENU_SourceTable_Edit. Returning it keeps each call site to one line: Dim ImportForm = SelectStaffTable(). I considered leaving the Staff lookup or the Fields.Clear inside the helper too. Those parts differ between the tests and have nothing to do with selecting the table, so they stay in each test. The helper gets a short summary saying it picks the step that BuildScriptInWindow adds and the Staff table the Edit item needs, so a reader knows why the selection is required.

Order matters and has to stay the same. In the second and third tests, Staff.Fields.Clear() runs before the selection, and keeping the call in the same place keeps that order. In the first test, ConfigLastChanged is captured and the file is rewritten only after the selection, so swapping the inline lines for the call changes nothing there either. The .Single lookup still throws if the Staff row is missing or duplicated. That failure stays visible, now coming from inside the helper instead of the test body.

This is only a refactor, so I need no new test. All three tests should pass unchanged, since they run the same steps in the same order. Other tests in the class might select the Staff table the same way and could use the helper too, but I'd have to check each of them before changing it.